In the Fluent theme v2 resources, a storyboard animation that should change a ContentPresenter's foreground colour targets the property through Panel, the wrong owner type. As a result the colour change probably fails to resolve or does nothing. The visual state's foreground colour change should actually show.

The animation's target property path today is "(Microsoft.UI.Xaml.Controls:Panel.Foreground).(Microsoft.UI.Xaml.Media:SolidColorBrush.Color)". The comment above it says the path animates the Color of the Foreground brush in place, and only has an effect while that brush is a SolidColorBrush. The owner type in the first segment is Panel. The element being animated is probably a ContentPresenter. If so, resolving Foreground through Panel would fail or miss the property the template uses, and the state's colour change would not show. I still need to check what the storyboard's target element is.

The fix is to change only the owner type in the first segment to ContentPresenter. The second segment, the SolidColorBrush.Color step, stays as it is. I'm not rewriting the path to replace the brush, because the comment says the colour changes on the existing brush. A non-SolidColorBrush foreground is still a case where the animation has no effect, as the comment says. A test should apply the visual state and check that the ContentPresenter's SolidColorBrush Color takes the animated value.